Item counts read from incoming items come back as 0 whenever an item has a count but no source set, and when one item in a batch update can't be resolved, every item after it is skipped. Counts should be read correctly, and every other item in the batch should still be processed.

The count helper checks `HasSrc` on `item`, `equipt_item`, `pet` and `talisman_item` before returning the matching `count`. That is the wrong presence flag. An entry that carries a count but no source falls through and returns 0. An entry that has a source but no count returns the default count. The guard should be the matching `HasCount`. The order of the checks and the final 0 fallback stay as they are.

In the update loop, when `FindElseCreateItemByXItem(xitem, 0)` returns null, the code does `return`, which drops the rest of the batch, including the args copy and change notice for the later items. It should be `continue`, so only the failed entry is skipped. I still need to check whether anything after the loop, such as a summary notification, is now reached where it wasn't before. Tests should cover an entry with a count but no source, and a batch whose middle entry can't be created, with the later entries still updated.